The wrapper around the native VoIP SDK passes bare integers into native calls: 1 for the server environment type, 0, 175603 and 175486 as call-release reasons, and 0 as the camera rotation. A reader cannot tell what these values mean, and a mistyped value would go unnoticed. I want every one of these call sites to say what it means through the SDK's named enumerations, with no change in behaviour, so the call-handling code is easier to read and review.

Right now the class calls into NativeInterfaceMethods and NativeVoipMethods with raw numbers. SetServerEnvType gets 1 during config setup. releaseCall passes 0 to ReleaseCall, rejectCall passes 175603, and the incoming-call handler passes 175486 when callingCallid is already set, meaning a call is in progress. SelectCamera gets 0 as its rotation argument in selectCamera and in the automatic camera-picking path. Nothing in the code explains these values. The two six-digit reason codes are especially opaque, and declining a call versus reporting busy is a distinction a reader should see at a glance.

The project probably already defines enums that correspond: ECEnvType with EnvType_Sandbox, ERRS with ReasonNone, ReasonDeclined and ReasonBusy, and ECROTATE with ROTATE_AUTO. I'll cast these to int at each call site. I prefer that to adding private const fields in this class, because the enums belong to the SDK binding and keep a single source of truth. I'm also not changing the P/Invoke signatures to take the enum types, since that would touch the interop declarations and possibly other callers.

The main risk is a member whose underlying value doesn't match the literal it replaces. Before relying on them, I need to check that EnvType_Sandbox equals 1, ReasonNone 0, ReasonDeclined 175603, ReasonBusy 175486, and ROTATE_AUTO 0. If any of these differs, behaviour changes silently, so a simple test should assert those five values. Beyond that, the calls to the native SDK should be byte-for-byte identical.